The mobile app service layer has collected naming and conversion clutter that makes it hard to read and review. Several methods reuse the name dtWish for data tables that hold holiday years, holiday calendar entries or plant locations. One method calls a DataSet dt. One table is called dtssss and one circular string is called Th10. There are also redundant calls: ToString on values that are already strings, Convert.ToString wrapped around a ToString, Convert.ToDateTime on DateTime.Now, and a temporary copy of the old password. I want this cleaned up so each name says what it holds, with no change to behaviour or output.

The service methods here work but read badly. The holiday year lookup, the holiday calendar lookup and the location lookup all load a DataTable named dtWish. That name probably dates from the birthday wishes code and tells a reader nothing about holiday years, holiday rows from HolidayList_Select, or plant locations from Users_Master_Select. The wishes method stores the result of SendWishes_Details_Select in a DataSet called dt, so dt.Tables[1] reads as if a table had tables. The PAN lookup uses dtssss, and the circulars loop calls each announcement string Th10. None of these names help when tracing the code.

I will rename by content: dtYears, dtHolidays and dtLocations for the three lookups, ds for the DataSet, and circular for the announcement fragment. For the PAN query I can simply use dt, since that method seems to have no other table named dt. I still need to confirm this against the full method body, because a clash there would break the build. The renames are local variables only. Column names such as holiday_year, Holiday_name, plant_name and PANNO stay exactly as they are, and so does every SQL string and stored procedure name.

Alongside the renames I will remove conversions that do nothing. Convert.ToString(x.ToString()) on ChangePwdDate becomes a plain ToString. msgbody and Req.NewPassword are already strings, so their extra ToString calls can go. Convert.ToDateTime(DateTime.Now).Month becomes DateTime.Now.Month. For result[j].ToString().Trim(), the ToString only adds nothing if result holds strings, which is probably the case here and should be checked. The local OLDPassword copy in the change password method can be dropped, and Req.OLDPassword passed straight into the @oldpwd parameter.

I am deliberately leaving alone the Convert.ToString calls on DataRow values in the holiday calendar, such as Holiday_Date and Holiday_Day. Those are object values, and Convert.ToString treats nulls differently from ToString, so changing them would not be a pure cleanup. The same applies to the parameter named "pwd" without an @, and to the parameter array sized 5: they look odd, but changing them could change behaviour, and that belongs outside a rename pass.

The edge cases are the ones that would turn a cosmetic change into a behavioural one. Dropping ToString on NewPassword is only equivalent if the string is non-null. The surrounding IsNullOrEmpty check already guarantees that, so Trim sees the same value as before. Dropping the outer Convert.ToString on ChangePwdDate is harmless because the inner ToString already produced a string. A DBNull value gives the same empty string either way. Nothing in other files should need to change, since every edited identifier is a method-local name.

A test should pin down that outputs are identical. It should cover the holiday year list, the holiday calendar fields and NoOfHoliday, the location list, the PAN-based file path, and the circular HTML with its href and src prefix rewriting. It should also confirm that change password still matches on the old password and trims the new one.